When a batch of notifications arrives that holds no league-change notice, the league-change notice already held is thrown away anyway. Any non-empty reply wipes it. The existing league-change notice should survive until a newer one actually replaces it, so users don't lose it.

In the notification merge, after sorting tmpNotifyList by ts, the code unconditionally calls _notifications.RemoveAll for every WPNotificationLeagueChange, then appends the new batch. The intent, per the comment, is "only the newest one is ever kept". In practice, though, any batch that reaches this point clears the held league-change notice, even if the batch contains only unrelated notices. So a batch of, say, other notification types silently drops the user's pending league change.

The code already tracks lastLeagueChangeNotify while building the batch. I'll gate the RemoveAll on that being non-null, so replacement happens only when a newer league-change notice is present. I'll also update the comment to match. The cases a test should pin are these: a batch with no league change keeps the old one, and a batch with one leaves exactly the new one. I should also check how tmpNotifyList handles several league-change notices in one batch, because with this gate only the held ones are dropped.